In the drugstore warehouse, a warehouse document's line can be removed just by opening a plain link, for example one followed from another site. Removing a line should only happen when the page's own button posts it with the page's form token. Otherwise lines vanish without the user meaning it.

Right now `RemoveDocItem` answers any verb and checks neither a form token nor a permission. It only checks that the document and the detail exist, so a GET does the removal. `CommitDrug` behaves the same way. I will limit both to POST with antiforgery validation. I will also put `RemoveDocItem` under the dynamic permission policy with a display name, and reject documents whose `LocationId` is not among the user's accessible drugstores. A null list from `GetHasAccessLocationsDrugstores` counts as no access, via `!= true`. `GetData` gets the same location check. The page's button probably already sends the token, but that still needs a look.

The test should send a GET to the removal address and confirm there are still two detail rows, then POST and confirm the line is gone. That breaks the test `Browser`. It reads the token from `LastPage` on each post, and the GET's answer holds no token. Answers from scripts that replace only part of the page don't hold one either. So `Browser` should keep the token from the last page that had one, rather than making tests reload the page before every post.